The C# wrapper for the native byte buffer and its neighbouring classes carries leftover code. DataBuffer.data() queries the buffer capacity and stores it, yet nothing reads it. Several methods also hold a result in a local variable only to return it on the next line. This clutter should go, with no change in behaviour, so the binding is easier to read and maintain.

Right now data() calls nortavio_Buffer_capacity, converts the result with ToUInt32 into maxSize, and never uses it. Its own comment says the value is "of no interest to us right now". That is a wasted native call on every read. The ToUInt32 conversion could also throw in a 64-bit process if the capacity ever exceeded UInt32.MaxValue, which is a failure with no purpose. I will drop the call entirely rather than keep it for some later use.

Once the call is gone, the P/Invoke declaration for nortavio_Buffer_capacity in NativeMethods is unused, so I remove it too. Before that I still need to check that no other caller depends on it. In size() and fromHexString I fold the temporary into the return statement. The existing comments about UIntPtr widening and disposal still apply. The config wrapper and a few other spots get the same kind of cleanup. Tests should confirm that data() still returns an empty array for an empty or unallocated buffer and the filled bytes otherwise. They should also confirm that size() and fromHexString give the same results as before.